The purchase-tracking block in ShopManager is hard to read. Unused locals sit there, the price string is parsed a second time even though it was already parsed, and the tracked amount has a vague name. A cleanup is wanted that keeps every reported analytics value exactly the same.

Right now the non-VIP branch reads skuInfo.numericPrice and parses it into iapPrice with float.Parse. A few lines later it converts the same string again with Convert.ToSingle before multiplying by 100 to get cents. It also declares itemid and key, and neither is ever used. The "$pay" event gets a value called key2, and that name hides that it holds something like "99.USD". I want the cents computed from iapPrice so the string is parsed only once. I want key2 renamed to payAmount, and the two dead locals removed. One thing needs care: float.Parse and Convert.ToSingle both read the string with the current culture, so reusing iapPrice cannot shift the result where a decimal comma matters. It is equivalent here, so it needs no further look.

This belongs to a wider tidy-up of tracking code. The helper used for Facebook ad levels is getting a clearer name, GetAdsLevel, and AdsManager's calls are updated to match. The GameData counters are also being renamed and its unused locals dropped. A test should pin down that a 0.99 USD SKU still sends "99.USD" to "$pay" with the same source and config.key. It should also check that VIP purchases still skip both events.